The text-mode game interface leaves things out. After a fight, the loot screen names the rewards but not the enemies that fell. A status effect sitting on an enemy slot, such as fire, cannot be inspected. Players who rely on this interface lose that context, so it should be reported and covered by tests.

Right now the overworld test checks that the loot screen after combat contains the player's new wearable, but nothing checks the enemies that were defeated. I want the screen after "press Continue" to list the fallen enemies beside the loot. The test should take the text after the last "[scene OWBG_Scene]" marker, split it on System.Environment.NewLine, and find the enemy name from Holder.CombatData.enemyBundle.Enemies[0] as a whole line. Looking only after that marker keeps earlier combat output from satisfying the check. In the same way, the combat test should point at OnFire_Icon after the ability resolves and expect "OnFire 2 (Slot 1)", which pins down that slot-based field effects are described along with their slot.

Surfacing more of this probably changes what the glossary lists, since "Passive 2" no longer describes the "can't fall below 1 health" passive. It now describes the damage-splitting one. That expectation has to be updated both here and in MainMenuTests, which points at the same entry.